The flashing routine and several helpers in the ADB helper code use one-letter or misleading local names: `s`, `r`, `b`, `e`, and a `foundNet` flag that actually means "the port is free". One helper is also named `GetProp` even though it returns a device's state text. This makes the retry and cleanup logic hard to follow and easy to misread during review. The names should say what each value means, and the behaviour must stay exactly as it is: same round limit, same retries, same traces and same return values.

`Run` in the flashing task loops over up to three rounds. The loop ends early on cancellation or when the flash succeeds. On the first round it lists internal storage and uses the download path if there is room for twice the package. It then pushes the package, runs the fastboot command, removes the temporary file, and may push and flash once more after a failure. The logic is sound but hard to read. The success flag is `s`, the round counter is `r`, and the removal result is `b`. The loop condition `s == false && r < 3` says nothing unless you trace every assignment. In the StateCode 8 branch, `bool b = RunAndWait(task1)` stores a result that is never read, which makes it look as if something was meant to check it.

The plan is a naming pass that keeps every line's meaning. `s` becomes `flashed`, `r` becomes `round`, and `b` becomes `removed`. The unused `b` in the StateCode 8 branch goes away, and `RunAndWait(task1)` is called as a plain statement. I am not adding a check on that result, because that would change how a folder-command failure is handled. The branch still increments the round, clears `first`, and continues. I am also not restructuring the loop or pulling the duplicated push, flash and remove sequence into a helper. That might be worth doing later, but a rename should be reviewable on its own, without wondering whether the control flow moved.

Some details have to survive exactly. A confirmed wait prompt must still not use up a round, so `round++` stays only in the unconfirmed path and the StateCode 8 path. The temporary file is still removed whether or not the flash succeeded, and a failed removal is only traced. On the retry path, the "retry error" trace still reads `command.ResultText` from whichever command object was last assigned. If the second push fails, that is still the first command. I am keeping that as it is rather than touching it in this pass.

The same cleanup runs through the shared helper file. In the wrapper that calls `p.Run()`, the unused `s` is dropped. `GetProp` returns the lowercased state column, so it becomes `GetStateText`. `GetState` is updated to call the new name. Because that method is public and static, any other callers in the project still need a look so the build does not break. `s` becomes `ok` after `Execute()`. `e` becomes `lowered` in the pull routine, where the single retry on "no such file" and the error checks that follow stay unchanged. `FindFreePort` gets `start` and `end` parameters, and its doc comment is updated to match. In `IsFreePort`, `foundNet` becomes `free`, since true means no listener holds the port.

One edge case is name shadowing. `round` and `removed` must not collide with other locals in nested scopes. `removed` is declared once inside the push block and reassigned in the retry, as `b` was. The StateCode 8 branch no longer declares a second `b`, which removes the only case where the old name was reused in a sibling scope.

Since behaviour should be identical, tests should pin down what exists now. A successful first flash should return true after one round. Three unconfirmed failures should stop the loop and return false. A StateCode 8 first failure should run the folder command once and start a new round with no prompt. A failed remove should only produce a trace. For the helpers, `GetState` should still map state text the same way, and `FindFreePort` should scan from start up to, but not including, end.